Matching a tool's assigned work order to its open document relies on the document's display text being a bare number. A non-numeric text throws, the search stops, and the update never reaches the screen. Documents should be matched on a stable task number that does not depend on what the title displays.

Right now this loop takes `document_Order.ToString` and converts it with `Convert.ToInt32`, comparing the result with `Tool_In_Used(Tool_Index)`. Any document whose string form is not purely numeric throws. That exception lands in the Catch and ends the whole search, so a matching document further down the list is never reached. The sibling handlers have the same weakness but read different properties (`Caption`, `Text`, `ControlName`). Tying the lookup to display text means the title can never carry anything friendlier than a number.

I'll read the number from `document_Order.Tag` and make the same switch in the other handlers, so every lookup reads one source. This only works if whatever creates the documents puts the task number in `Tag`, and that creation code still needs checking. A document with a `Tag` of Nothing would fail on `.ToString`, and a non-numeric `Tag` still throws. A test should open a document whose caption is text but whose `Tag` holds the number, then confirm it matches.